The menu's options, rate and exit panels each set a slide-direction string ("up" or "down") when they open or close, but the slide code takes its direction from the current menu state instead. The string is misleading: it looks like it controls the motion, and because all panels share it, one panel's slide overwrites another's. I want this leftover bookkeeping gone, so readers see only what really decides the slide direction.

Each show and hide method for the options, rate and exit panels records lastShowOptionsTime, sets processing, and raises its own needMove flag (needMove, needMoveRate or needMoveExit). Each also writes moveDir. The options slide code does not use moveDir. It checks whether processing is still process.useOptions and whether the scaled time is under 1.2 to decide between sliding up and sliding down. The existing comment even says the direction follows the state because another panel's slide resets moveDir. So moveDir is a shared value that every panel overwrites and the motion logic does not trust. Keeping it suggests a second source of truth that would be wrong whenever two panels overlap. A comment in the rate code already notes that opening another panel restarts a running slide but cannot reverse it. I'm removing every assignment instead of trying to make moveDir per-panel, because the state already carries the direction.

I'll reword the options comment so it states the rule directly: up while the state is its own, down after. It should no longer point at moveDir. The rate and exit slide code probably branch the same way, but I still need to check that nothing anywhere reads moveDir. If nothing does, its field declaration becomes unused and should go too. A test should confirm that each panel still slides up when opened and down when closed. It should also cover opening one panel while another is mid-slide, so that the behaviour stays unchanged.